The pathology result history form needs to keep its search panel visible in the grid's group panel area. The code still relies on the grid wrapper's ShowFindPanel property and its Selected view. That grid surface is changing, so these members are probably going away. The form should keep the same find behaviour on the new grid surface.

Right now ResultHistoryPathologyForm calls LoadEntities and then turns off the footer. It turns on the find panel through the wrapper's ShowFindPanel property and sets its location to GroupPanel through grid.Selected.OptionsFind. The grid wrapper is moving to expose the DevExpress view directly as GridView. The billing history form is being updated the same way, so this form has to follow or it probably stops compiling. The fix is to call grid.GridView.ShowFindPanel() and to set FindPanelLocation on grid.GridView.OptionsFind.

I keep the location at GroupPanel rather than Toolbar, which the billing form uses, because this form already put it in the group panel. The order still matters. These settings come after LoadEntities has created the view, so GridView should exist by then. I'd still check that it is the same view Selected used to return. ShowFooter and ReportType stay as they are. A test should open the form and assert that the find panel is visible and that its location is GroupPanel.